The heat flow type enum is referred to by several different names across the Mercury DSC code. The same T1 type appears as TA_DSC_T1, HeatFlowT1, DualSlope or Uni depending on the file, and the unknown case appears as both TA_DSC_UNKNOWN_HEATFLOW and Unknown. This makes the report, calibration and summary code hard to read and easy to get wrong. I want each heat flow type to have one short name that matches what the UI shows: T1, T4, T4P, T4PX and Unknown. It must be used everywhere, and no behaviour should change.

Right now the parameter report code builds its rows by comparing MercuryHeatFlowType against TA_DSC_T1, TA_DSC_T4, TA_DSC_T4P and TA_DSC_T4PX, and starts heatFlow at TA_DSC_UNKNOWN_HEATFLOW. The same file already falls back to MercuryHeatFlowType.Unknown when Enum.TryParse fails in the KCell section. The calibration transform uses the TA_DSC_ names too. The signal selection code uses HeatFlowT1, HeatFlowT4 and HeatFlowT4P. The calibration summary code uses DualSlope, SingleSlope, BaseTAZ and Uni, and those map to T1, T4 and T4P. So the enum probably carries several member names for the same underlying values. Anyone reading "SelectedHeatFlowType != DualSlope" has to know that this means T1.

The cleanest fix is to give the enum one name per type and move every use onto it. I could keep the old names as obsolete aliases, but I'd rather not. Duplicate names for one value are what let this drift happen in the first place. Enum.ToString on a value with more than one name also makes no promise about which name it returns. That matters here because the heat flow type travels as a string in the SelectHeatFlow scalar and is read back with Enum.Parse and Enum.TryParse. The short names T1, T4, T4P and T4PX also match the AppResources labels the report already prints, so code and UI say the same thing.

The part I have to protect is ordering and numeric values. The report adds the reference size and reference pan mass rows only when heatFlow >= T4P. The calibration transform picks resultT4P over resultT4 with the same comparison. Both rely on T4P and T4PX being declared after T1 and T4, and on Unknown sitting below T4P. That way a missing heat flow reply still leaves the reference rows out. The value also comes straight from the instrument in DSCCmdGetHeatFlowTypeResponse, so every member has to keep its current number. This is a rename only, with no reorder.

The string side still needs a look. Enum.Parse in the signal selection code and Enum.TryParse in the KCell section resolve by member name. Whatever writes SelectHeatFlow into the scalar pool therefore has to produce the new names. If the scalar holds numeric text, it parses no matter what the names are. If older saved scalar data contains an old name such as "HeatFlowT1" or "TA_DSC_T4P", TryParse will quietly fall to Unknown and the KCell rows will be skipped. Enum.Parse in the signal selection path will throw. I need to find where that scalar is written and whether stored data can carry the old names. If it can, I need a decision on a mapping before dropping the aliases.

Beyond this file, the calibration transform, the signal selection code and both calibration summary classes switch to the new names. That includes the KCellMeasured and OnsetSlope dictionary keys, where BaseTAZ, SingleSlope and DualSlope become T4P, T4 and T1. The switches in the report keep the same arms. T4P and T4PX still share the T4P KCell and onset slope. T4PX is still labelled as the T4P resource followed by "X". The T4PX pan resistance factor block still keys on equality with T4PX. Any other files that name the old members also need updating so the build stays clean.

A test should pin the enum contract: the numeric value of each member, T1 and T4 below T4P, T4PX above it, and Unknown below T4P. It should check that Enum.Parse of "T1", "T4", "T4P" and "T4PX" round-trips through ToString. On the report side, a T4PX response should give the "T4P"+"X" label and the reference rows. A missing heat flow reply should leave the reference rows out. A T4 selection should print the T4 KCell and onset slope.